The zoom rectangle and crosshair overlay items call into the Chart through members that no longer exist under those names. The chart now exposes its style check, repaint request, axis zoom and effective axis format through descriptively named members, and a shared coordinate swap helper carries a real name. The overlay file still uses the old one-letter calls, so it no longer builds against the rest of the chart. It should compile and behave as before. Dragging a zoom rectangle should still zoom the axes, and the crosshair should still show its formatted coordinates and honour GetTipDrag and CenteredZoom.

The overlay items in this file reach the chart through `ca.bcy` and `this.d.bcy`, which the controller keeps as its `Chart` reference. ZoomOverlayItem reads the CenteredZoom style in its constructor. It clips its rectangle to the plot-area bounds and asks for an overlay repaint while tracking. On EndTrack it zooms the axes to the rectangle, but only if the start and end points differ. The crosshair item swaps x and y for horizontal charts and formats both axis values with each axis's effective format. It raises GetTip when GetTipDrag is set and repaints the overlay layer on every move and on end.

All of these calls use cryptic names: `b(...)` for the style test, `a(RepaintFlags)` for repaint, a four-int `a(...)` for zooming, `w()` on the axes and `BorderColors.a(ref, ref)`. The Chart side now declares `Repaint(RepaintFlags)` as the single repaint funnel, and the controller itself already calls `bcy.Repaint(RepaintFlags.Invalidate)`. The other members are being given meaningful names the same way: `HasStyle`, `ZoomAxes`, `GetEffectiveFormat` and `Swap`. The old overloads of `a` are ambiguous in intent even where the argument types tell them apart, so the fix is to call each renamed member here. Adding forwarding shims with the old names would keep the confusion alive.

I have to make sure each rename maps one to one, with the same argument order and the same semantics. ZoomAxes must still take left, top, right, bottom in pixels, matching the old four-int call. Swap must still swap by reference. GetEffectiveFormat must return the same formatter that `w()` did. The controller's own members keep their short names for now (`n()`, `a(string)`, `c()`), so those calls stay as they are. Any other callers of the old Chart, axis and BorderColors names across the project probably need the same update, and I still need to check that.

Nothing behavioural should change, so a test should pin down behaviour rather than names. A drag with distinct start and end points triggers exactly one zoom with the clipped rectangle. A drag that ends where it started does not zoom. Tracking requests an OverlayItems repaint. The crosshair text is the culture-formatted "x, y" pair, with the coordinates swapped for horizontal charts. With GetTipDrag set, the GetTip handler can replace that text.